The second campaign mission is now PA rather than MI02. The menu test for the level selector still expects the pad-driven selector to start MI02, so it no longer matches what the game starts. Update the test to expect PA. It should also check that when the player takes up the pad inside PA, the pad HUD selects the mission's default character, the commando, and that nothing throws.

The test first completes TU01 with a persistent folder. In a second run it moves the pad stick down from the first slot to the second, and B (which the test treats as A) starts that slot. It then asserts that the log contains MapManager.Start() with BaseName=MI02. The campaign tests now expect the second mission to start as "BaseName=PA Dir=PA", so this assertion is stale. Keeping only the name fix would leave the test thin. The pad in this test has only driven the menus, never a running mission. So it is worth pressing the pad button once more after PA has loaded, to check that taking up the pad inside a mission selects the default character.

I plan to press XBOX_B_Button again at frame 480. I will also stretch the run from 480 to 520 frames, which leaves a margin for the HUD to react. The check should look only at the log after PA's start line: "[SetCurrentCharacterId] --> 1" followed directly by "Select --> COMANDO". That way a selection made earlier, in the menus, cannot satisfy it. I will add a check that the log contains no "Exception", as the campaign tests do, and rename the test and its comment to describe the new behaviour.